Several test classes each carry their own private copies of the same small helpers: running a parameterised SQL statement, showing a form, finding a control by name, typing into a control and clicking a button. The copies differ slightly and keep drifting apart. The tests need to share one version of each, available to every test class built on the common test base, so that a fix lands in one place.

Today the test classes each define their own copies of some of `Sql`, `Abrir`, `C<T>`, `Escribir` and `Clic`. Most of these copies are the same code, but not all. One class's `Abrir` takes and returns a plain `Form`, not a generic type. Another class's `Escribir` and `Clic` call `Controls.Find(...).Single()` directly and do not go through `C<T>`. The classes I'm touching derive from `Prueba`, which already sets up culture, dialogs and the connection. So I'll move these helpers into `Prueba` as `protected static` members. That is simpler than adding a separate static utility class, and callers keep using the bare names they use now. `Sql` runs on `S_ConexionBD.getConexion()`, so the base file needs `System.Data.SqlClient`.

The shared behaviour has to stay exactly as it is today. `Sql` binds `@p0`, `@p1`… in order, turns null into `DBNull.Value`, returns `ExecuteScalar`, and closes the connection in a `finally`. `C<T>` searches nested controls and throws if a name is missing or matches more than once. `Clic` pumps messages after `PerformClick`. Each class's local copy has to go away, or it would hide the base member. Any test class that uses these helpers but does not derive from `Prueba` still needs a look. The existing tests passing unchanged is the check.